When serial-numbered items are put away, the line's PutQuantity goes up by one for each serial, but PutQuantityBaseUnits does not change, even though each serial subline holds one base unit. Separately, a line whose put total matches the ordered quantity can stay incomplete because of tiny floating-point differences. Both totals should stay consistent, and lines that are fully put should be marked Completed.

In the serial branch I split DistNumber on ';' and add one subline per serial. Each serial increments putQuantity. putQuantityBaseUnits stays as it was, and the existing comment openly records that gap while the sublines carry QuantityBaseUnits of 1. The header and the sublines then disagree on base units for serial scans. The fix is to increment putQuantityBaseUnits next to putQuantity inside the same loop, so one serial is one unit on both counters. I also update the comment so it describes the new behaviour. I assume serial items are handled in base units, one per serial. That assumption is already stated on the sublines, so I take it as given rather than converting through a UoM factor.

Completion is the second issue. Right now Completed is set only when putQuantity and Quantity are exactly equal as doubles. A sum of fractional puts can land just off the ordered quantity and never complete. Rather than picking a fixed epsilon, I round both sides to FormattingSapSettings.Manager.QtyPrecision with MidpointRounding.AwayFromZero. That uses the same precision the system already applies when formatting quantities. An overshoot still does not complete the line, because the comparison stays an equality and not a greater-or-equal check. Tests should check that a multi-serial scan raises both counters by the serial count, that fractional puts summing to Quantity within precision set Completed, and that an overshoot leaves it unset.